The main form's partial class has collected many event handlers and helpers that no menu item, timer or child form calls any more. Examples are the old Close All Models, Taylor diagram, layout-loading, Tecplot, theory-document and EULA menu handlers, the auto-generation timer, and a few settings and event-wiring helpers. This dead code makes the form harder to read, and it keeps stale logic around that looks live. I want these unreachable members gone, so that only code actually wired into the application remains. Menus and forms still in use must behave exactly as before.

The frmMain partial class is spread across several files and carries many members that look orphaned. In this file they are mnuCloseAllModels_Click, taylorDiagramToolStripMenuItem_Click, SaveEESettings, the three layout loaders (mnuTSLoadSettings_Click, mnuVP_LoadLayout_Click, mnuLPLoadLayout_Click), SetEventVP, SetEventTimming, the public LoadLayout_Click and SaveLayout_Click, mnuEFDCTheory_Click, mnuEULA_Click with their shared OpenFile helper, and mnuTecplot_Click. The sibling files have the same kind of leftovers, for example mnuConvertTVF_Click, timerAutoGen_Tick with btnAutoGen_Click, mnuDownloadHarmonics_Click and mnuModelBCs_Click. Some of these hold real logic, and that is why they mislead a reader. OpenFile falls back to the menu item's Tag when the default PDF is missing. The Taylor handler casts every chart series to EFDCSeries in a foreach. The auto-gen routine swaps Calibration.Calib_Paths and only restores them on the success path.

The need is plain: these members are probably no longer hooked to any control, so they add reading cost and possible confusion with no runtime value. I want to delete them outright. I do not want to mark them obsolete or wrap them in a conditional. Keeping them "just in case" is what let them pile up, and the real implementations that replaced them, such as the chart forms' own loadLayoutToolStripMenuItem_Click, live elsewhere.

The main risk is that one of them is still referenced. The private _Click and _Tick handlers are the kind the designer file wires by name. Before deleting each one I have to check that the matching designer subscription, and the menu item or timer itself, is gone too, or the build breaks. That designer cleanup is probably part of the same work. LoadLayout_Click and SaveLayout_Click are public, so a child form could subscribe to them through frmMain. I need a solution-wide search for those names, and for SetEventVP and SetEventTimming, before dropping them. SetEvent2DV stays, and it still subscribes ShowPropeties to OnPropeties. The body of ShowPropeties is leaving one of the sibling files, so I must confirm that the name still resolves to a method on the form, or that the wiring is dealt with, before I build.

Some members must stay even though their neighbours go. CloseExistingModels stays public with its index-based loop, because other code probably calls it outside the removed menu handler. The region markers need care. Removing the EHideTab handlers must leave the #region/#endregion pairs balanced, with mnuProjectSettings_Click still inside EHideTab. Imports such as System.IO or Sentry may become unused in some files. Dropping them is tidy but optional, and I only remove a using once a search shows nothing else needs it.

No behaviour that users can reach should change. The removed code should not be reachable in the first place, so its oddities simply vanish with it: the InvalidCastException path in the Taylor handler, and the calibration paths that were not restored on error in btnAutoGen_Click. I am not trying to fix them.

For verification, the key check is that the solution compiles with no dangling designer or cross-form references. After that, the remaining menus should still open their forms. The 2DV chart setup through SetEvent2DV should still wire its properties event. Closing models should still dispose each model. A smoke test should exercise the project settings menu and the time-series chart's own layout loading, to confirm that nothing still in use depended on the deleted members.